The validator's string-rule test covers SQL, zip and Chinese checks but not the QQ and URL rules. I want those two rules pinned by tests too, so a regression in what they accept or reject gets caught.

The test method currently asserts that SQL, zip and Chinese rules accept or reject the inputs their names suggest, using `Validator<string>.Init(...)` followed by the rule and `IsPass`. QQ and URL rules exist on the same fluent chain but nothing checks them. I extend the same method rather than adding a new one, since it already groups "the rule checks what it is named for" cases, and I rename it so the name lists QQ and URL too.

For QQ I pick a plain five-digit number that should pass. For the failing case I pick a phone-like string with a leading zero and a dash, which a QQ rule should reject. For URL I use an https address with a path and a query string, because query parameters are a likely place for a loose or overly strict pattern to break. Other test files are being adjusted alongside this, for locale and the boot override path, but that work is separate from these rule assertions.